Opening a book's detail sometimes misbehaves, and the worker that ran it can be left behind. The page that shows a book's detail from an ISBN lookup, and its full-introduction page, fill their list boxes from a background worker. When a lookup fails, returns nothing or is cancelled, the error message appears, but the worker that ran is never released. Workers should always be released when a run ends, whatever the outcome. List updates should happen on the window's thread. A run that threw should be reported as a network failure instead of having its result read.

Right now each lookup creates a fresh BackgroundWorker, stores it in mBWEventGetBookDetail or mBWEventGetBookDetailFullbase, and binds it to MainForm.Instance. DoWork assigns to the list boxes directly. That means bookDetailListBox.SetDataSource and bookDetailContenxtListBox.DataSource run on the worker thread, even though those controls belong to the form. DoWork also checks cancellation through the field, not through the worker that is actually running. In the completed handlers, every failure branch returns early. That covers "Not IsExist", "NotOK", a null result and a cancelled run, so the Dispose at the bottom and the reset of the field to null happen only on success. Neither handler looks at e.Error. If DoWork threw, the handler would still test e.Result, and reading Result on a faulted run rethrows the error instead of showing the message.

The fix has three parts. First, I wrap each control update in MainForm.Instance.Invoke with a MethodInvoker, so the assignment runs on the form's thread. I use Invoke rather than BeginInvoke so the list is populated before DoWork goes on to set e.Result. The full-introduction worker already hands its book to the completed handler that way. Second, I cast sender to BackgroundWorker for both the cancellation check and the Dispose. The field is rebound on every new lookup, so it may no longer point at the worker that raised the event. Reading it would consult or dispose a newer worker and leak the one that finished. Third, I drop the early returns so every path falls through to the dispose and reset. I also check e.Error == null first in the success condition. Because && short-circuits, e.Result is never read on a faulted run.

One edge case remains. Setting the field to null is still unconditional, so a late completion from an older run could clear the reference to a newer worker. I'm not changing that here. The Dispose at least targets the right object. The comment that says cancellation is checked only after the book is stored stays true, so a cancelled run has still written to the database. I update the summary comment to say the worker is released whatever its result. I also need the System.Windows.Forms using for MethodInvoker.

The sibling pages share this pattern and need the same treatment. I have to check that every one of them marshals its UI writes, uses sender, and no longer skips Dispose. The favourites page and the today's-66 page also read the selected item inside DoWork. They should take it from e.Argument instead, so a later selection can't change which book gets filled in.

Tests should pin down two things. Opening a book whose detail isn't stored yet should add one row to tb_HistoryView. The detail list box should keep the same DataSource instance, which shows the worker handed the update to the window's thread rather than swapping the list from its own. The full-introduction path should do the same with its stored introduction.